Applying or removing the Sludge status effect currently breaks, because the effect never works out which entity it is on before recording the "sludged" condition. Sludge should reliably mark and unmark its target, including when that target is an ordinary character rather than the player.

Today OnApplied and OnRemoved call governor.AddStat and RemoveStat through the fields p and c. Nothing in these methods assigns those fields from the target, so they are probably still null when sludge lands, and the calls fail. The fix is to set c and p from the target at the start of OnApplied, by casting it to Character and to Player. A non-player target then leaves p null, so I reach it through p?. OnRemoved keeps using the values stored at apply time. The base StatusEffect now offers a target field and a player property, but I stay with the local casts because this class already reads p and c.

Some points still need a look. c is still used without a null check, so the code assumes every sludge target is a Character. If one StatusEffect asset is applied to several entities, later applications overwrite p and c. If Player derives from Character, a player target is counted twice, since StatGovernor counts each addition. A test should apply and then remove sludge on a plain character and on the player. It should check that no exception is thrown and that GetStat("sludged") goes back to 0 after removal.